When I plug in a phone or other portable media device and add it through the device editor, the new device is saved with the SD card type, not as a portable device. Anything that decides behaviour by device type then treats the phone as the wrong kind of storage. A connected portable device that is not USB mass storage should be recorded as a portable (WPD) device. Once it is added, it should scan like any other device and accept files copied to it according to its audio rule. Nothing tests this whole path today, so it should be covered.

When the user picks a removable device in the storage-selection step of the device editor, the code copies its DeviceId and ModelName onto the device being edited. It then sets the type with a single comparison. If the removable device's type is RemovableDeviceTypes.Usb, the device becomes DeviceTypes.Usb. Every other case falls through to DeviceTypes.SDCard. So a phone that the detector reports as a portable device is stored as an SD card. That fallthrough is the whole cause.

The fix is to change the fallback from DeviceTypes.SDCard to DeviceTypes.Wpd, so a non-USB removable device is saved as a portable device. I could replace the comparison with an explicit switch over every RemovableDeviceTypes value, which would show the mapping more clearly. But the existing ternary already splits USB from everything else, and the bug is only the wrong target on the else side. Before settling on that, I still need to look at which RemovableDeviceTypes values the detector can actually produce. If real SD card readers also reach this branch as a non-USB type, they would now become Wpd, and a second case would be needed. My guess is that they don't, but it needs checking.

I want a test that drives the editor the way the screen does, from start to finish. It sends NewDeviceType.Android, refreshes the USB devices, waits until the fake phone shows up online, selects it and confirms. Then it sets the audio and video base folders and an Artist\Artist - Title rule, waits for OkCommand to be executable, and confirms again. For a phone to appear without hardware, I point MEDIA_DEVICE_FOLDERS at a temporary folder with two MP3s under Music and an empty Videos folder. I am counting on the detector honouring that variable, which I'll confirm.

The editor only adds the device. It does not load or scan it, because the module isn't started in tests. The test helper's LoadAsync currently builds its own Fix device from a folder, so it cannot load a device the editor created. I'll split it. The folder version creates its Device and delegates to a new overload that takes an existing Device and loads it the way MoManager.LoadAndScanDevicesCoreAsync does, which also starts the background jobs. The test class moves from DataFolderTestBase to MoTestDeviceTestBase so it can use these helpers. I expect that base class also tidies up the loaded test devices.

The test should pin down several things. The device ends up in DeviceManager.AllDevices with type DeviceTypes.Wpd. After scanning, its titles are First and Second. Then a separate pc device with one file, Gamma – Third, is copied to the phone through BackgroundJobs.CopyFiles. The copy should land at Music\Gamma\Gamma - Third.mp3 under the phone folder, and its tracked file should reach TemporaryStates.None. The test waits for that before checking the file exists on disk, because the copy runs as a background job and checking too early would be flaky.

Cleanup has to run even when an assertion fails, so it goes in a finally block. It clears the environment variable so later tests don't see a phantom device. It resets SelectedRemovableDevice on the shared editor, which is a single instance from MoManager.Instance.MainVm. It also removes any device whose Id equals the phone folder through RemoveDevicesLocally, so the local devices XML doesn't keep it for other tests in the collection.